In the report business code, two places build a LEFT JOIN against the temporary barcode table that `Generic.GetBarcodeTable` returns. Both store the table name in a local variable called `tbcore5_pushtrade_b_item`. That name suggests a push-trade item table from some other subsystem, not a barcode lookup built from goods, colour, inner length and size. Readers tracing these queries are misled about what is being joined. The variable should get a name that says it holds the barcode table. The generated SQL and the report output must stay exactly as they are.

In both branches, the code first selects the distinct 货号, 颜色编号, 内长 and 尺码 values from the data table into a temp table, `tbGoodsSize`. It then passes that temp table to `Generic.GetBarcodeTable(da, ...)` and keeps the returned table name in `tbcore5_pushtrade_b_item`. That name is spliced into a LEFT JOIN aliased `bar`, which matches on Goods_No, ColorId, Long and Size. The join's purpose is plainly barcode lookup, so the variable name is the only thing out of place. Where it came from is unclear. It reads like an unrelated table name, and anyone searching the codebase for push-trade logic would land here by mistake.

I'll rename the local to `tbBarcode` in both spots. That pairs naturally with the existing `tbGoodsSize` and with the `bar` alias. I'm not restructuring the duplicated blocks into a shared helper. That would be a bigger change than the naming problem calls for, and it would touch the surrounding builder logic, including the later `groupSQL1` append. Each variable is local to its own block, so the rename cannot collide with other identifiers. Nothing outside these two blocks should reference the old name. A project-wide search for `tbcore5_pushtrade_b_item` is still worth doing in case other report methods copied the same pattern and deserve the same fix.

The behaviour is unchanged. The SQL text passed to `da.ExecuteNonQuery` is identical character for character, because only a C# identifier changes. A test can pin this down: generate the SQL for both the horizontal and vertical report paths that reach these branches, before and after the rename, and compare the strings. It should also confirm that the build compiles cleanly with no remaining references to the old name.